The subscription node in the resource tree cannot be built with its contents. There is nothing that turns a Subscription into a working view model that lists the subscription's automation accounts, shows their combined sync status, and offers the node's commands: copy subscription id, collapse all, update license keys, and enable or disable synchronization. Without this the tree cannot show a subscription and its accounts. The node should list only its own, visible accounts, sorted by name. It should show as disabled, with a tooltip, when the subscription is excluded from synchronization. It should release its account children when they go away.

SubscriptionViewModel already declares what the node needs: the _licenseService and _dialogService fields, the ToolTip property, AzureService, and a Children override that returns _visibleResources. Nothing populates these, though. The fields, the commands and the bound collection behind Children all stay empty. I need a constructor that takes the Subscription and its collaborators: IAzureService, IDialogService, ILicenseService, IMessageService and IViewModelFactory. It should follow the pattern the sibling view models use, such as AutomationAccountViewModel and FavoriteActivityViewModel. That means Ensure.Any.IsNotNull on every argument except messageService, which goes to the base, and passing subscription?.Name to the base. The null-conditional lets a null subscription reach the Ensure check, which gives a clear argument error, instead of failing inside the base call.

For the children I connect to AzureService.AutomationAccounts, filtered on ParentId equal to the subscription's Id. I turn each account into a view model through viewModelFactory.CreateAutomationAccountViewModel, so their dependencies stay outside this class. The accounts must be keyed by id and not by name, because two accounts in different resource groups may share a name. I convert that key to a string with ChangeKey. DisposeMany goes before AsObservableCache so that each account view model is disposed when it leaves the cache. This matters because those view models hold their own subscriptions. The cache itself goes into a CompositeDisposable, _cleanUp.

I could compute the visible children straight from the source stream. Instead I materialise AllResources once and fan out two pipelines from it. One uses AutoRefresh on SyncStatus, throttles for 500 ms on the main-thread scheduler, and sets SyncStatus from AllResources.Items.ResourceStatus(), so the subscription shows its accounts' most severe status. The throttle stops a burst of account updates from recomputing the status many times. The other uses AutoRefresh on IsVisible with a 250 ms buffer, filters to visible accounts, sorts ascending by Name with SortExpressionComparer, and binds to _visibleResources on the main thread. Sharing the cache means the factory runs once per account, not once per pipeline.

IsEnabled comes from !IsExcludedFromSynchronization, and ToolTip is DisabledToolTip only when the subscription is disabled. Enable and Disable call AzureService.EnableSynchronization and DisableSynchronization, with can-execute taken from Observable.Return of IsEnabled. That value is fixed when the view model is built, so whether the node reflects a toggle depends on how the service republishes the subscription. That still needs a look. The remaining commands are CopySubscriptionId, CollapseAll and the asynchronous UpdateLicenseKeys, which are wired to the existing handlers. The new usings cover the factory, the interfaces and the Automation view models.

A test should check four things. First, only accounts whose ParentId matches appear in Children, sorted by name. Second, two same-named accounts in different resource groups both appear. Third, an account whose IsVisible turns false drops out. Fourth, removing an account from the service disposes its view model. Beyond that, the aggregated SyncStatus should follow the most severe account status once the throttle has passed. An excluded subscription should come up disabled, with the tooltip set and only Enable executable. A null argument should throw with its parameter name.